The draw-lesson level (the first world's trail-drawing tutorial) no longer gets its guided tutorial: the level chooses its tutorial by the old first-level tutorial name, not by the draw lesson's name. The HUD also needs to read the level's state under its own names, where its "play" state means the edit phase.

Today `CM_Level` creates `CM_LevelTutorial_W1L1` only when the current level's `m_eTutorialName` is `TUTORIAL_FIRST_LEVEL`. `CM_LevelTutorial_W1L1` is now the draw lesson (world_0_tut_traccia), so the selection has to key on `TUTORIAL_DRAW`. I still need to check that `TutorialName` defines that value and that the level data tags the draw level with it. Whether the smell lesson (`CM_LevelTutorial_W1L3`) needs its own branch also needs a look.

For the HUD I am adding a second enum whose values alias `States` rather than renaming `States`, so the level logic stays untouched. The mapping is deliberately crossed: the HUD's PLAY is `STATE_IDLE` (the edit phase, when the Play button shows) and its IDLE is `STATE_PLAY`. I am commenting this so nobody "fixes" it. A test should pin the numeric equality of each alias to its `States` value, including the crossed play/idle pair, and confirm that the draw level constructs the W1L1 tutorial.